Applying a grid while any board other than the first is selected goes wrong. The selected board's image is updated, but the result is painted onto the first board's surface, so the grid appears on the wrong board until something repaints it. Drawing on the boards also leaks a Graphics object on every stroke, fill and grid redraw, which wears on GDI resources during long sessions. I want grids to show on the board that is actually selected, and drawing to stop leaking. The keyboard shortcut handlers should keep behaving as they do now.

WorkingImage is a property that reads and writes ImageCollection at WhiteBoardTabControl.SelectedIndex, so every grid operation edits the selected board's bitmap. After tiling the grid image, though, the method paints the result onto WhiteBoardTabControl.Controls[0] cast to Panel. It does the same in its catch block after restoring from BackupImage. Controls[0] is always the first tab page, whichever tab is selected. On any other tab, the selected board's bitmap gets painted onto the first board's surface, and the selected board shows nothing new until its next repaint.

The fix is to paint onto the selected board's surface. I'll use GetCurrentSelectedBoard().CreateGraphics() in both the normal path and the catch path. That keeps the surface tied to the same index WorkingImage uses. I still need to confirm that GetCurrentSelectedBoard returns the selected tab's panel, so the bitmap and its surface always match. I could index Controls by SelectedIndex directly, but that would repeat the tab lookup in yet another place.

Every direct repaint here calls CreateGraphics() and never disposes the result. Each call takes a device context that stays held until the finalizer runs. The mouse path redraws after each fill or stroke, so a busy session piles these up. I'll wrap each of these calls in a using block around a local Graphics. That covers the mouse handler's normal path, its catch path, and the grid method's two paths. There are probably other bare CreateGraphics() calls elsewhere in the form that need the same treatment, and I'll search for them.

The key handlers switch on (Keys)e.KeyValue. KeyValue is the integer form of the key code with the modifier bits stripped, so casting it back gives the same value as e.KeyCode. I'll switch on e.KeyCode everywhere: it reads more plainly and drops a cast that hides what is compared. Behaviour stays the same. Ctrl+Shift, Ctrl+Alt, Ctrl and unmodified keys still take the same branches, since the modifiers are tested separately through e.Control, e.Shift and e.Alt. The Ctrl+Shift+P, Q and R keys that the note box leaves unhandled stay unhandled.

The GridTypes enum sits nested in the middle of this class, apart from the other shared types. The form is being split across files, with fields and designer code moving into their own partial parts and customMessageBox now used as a static rather than through this. So I'll take GridTypes out of here, and it probably belongs with the other type declarations. Before compiling I need to check that GridTypes is declared exactly once in the namespace, because the grid menu handlers and the grid method still refer to it.

For a test: select the third board, apply a grid, and check that the selected panel shows it while the first board's panel and bitmap stay unchanged. Force a failure during gridding to confirm the restored image is painted on the selected board too. Repeating many fills and grid applications should leave the process's GDI object count flat. A few shortcuts from each modifier group, such as Ctrl+A, Ctrl+Shift+S, F1 and F10, should still trigger the same actions.